Several names in the dashboard view model and its neighbours say the wrong thing or nothing at all. There is a flag called bAssistLevelDontUpdate whose true value actually means "do update". The shared trip-time value is named PreviewTripTime when it holds the previous trip time. And locals such as mm, mm1, mm2, x and Speedkm1 hide what they hold. Please rename these so that each name describes its meaning, the property PreviousTripTime included. Every reader of the assist-level and range logic currently has to decode these names, and the inverted flag invites bugs. Behaviour must not change.

Right now the view model pauses remote assist-level updates after the user taps plus or minus. It sets bAssistLevelDontUpdate to false and loads the counter AssistLevelDontUpdate with 5. The periodic handler decrements that counter, and when it reaches 0 it sets the flag back to true. Elsewhere, the mode switch only runs while the flag is true. So true means "updates allowed", which is the opposite of what the name claims. I'll rename the bool to bAssistLevelUpdate and keep every assignment and test exactly as it is. Flipping the polarity instead would have meant inverting every condition, and that is far more likely to introduce a bug than a pure rename. I'll leave the int counter AssistLevelDontUpdate alone. Its name fits a countdown of suppressed cycles, and renaming it is outside this cleanup.

The backing field lampState sits behind the IsLampOn property. I'll call it isLampOn so the field and the property read as a pair. There is also a separate field called blampState that I won't touch. Having isLampOn next to it is less confusing than having lampState next to it.

In the set-distance range code, the locals mm, mm1 and mm2 become rangeAssistLevel, assistLevel and batterySoc, after what they hold. The first is a percentage of remaining distance scaled by 0.9 and capped at 100 when it is sent. The second is the consumption-derived assist level, capped at 100. The third is BatterySOC. The low-battery branch has a self-assignment, assistLevel = assistLevel, which is harmless. I'll keep it as it is so the control flow stays identical; the thresholds of 10 and 2, the fallback of 20 and the multiply by 10 all stay. Similarly, Speedkm, Speedkm1 and Speedkm2 in the speed formatter become speedText, speedWhole and speedDecimals. In the error handler, x becomes errorCode; it is still used only as the index into SLastErrorCodeResources.

PreviewTripTime is a public static property on another view model, and this file assigns to it. Renaming it to PreviousTripTime means updating its declaration, ResetTimerTrip, the timer start, SetPauseTimer, and the elapsed-time sum in the same pass. Otherwise the build breaks. Anything that binds or refers to it by string, such as XAML or reflection, probably doesn't exist for a static property like this, but I'll grep to make sure.

While I'm in the other files I'll apply the same treatment. The light-sensor local setter becomes lightSensor. In the remaining-capacity code, s becomes consumedCapacity. In the bike-mode setter, tempint becomes selectedMode, and temp becomes soh in the battery-health getter. In the converter, StatusMotor becomes level, since it compares a level against the parameter. In the permission prompt, fom1, fom2 and fom3 become deniedFirst, deniedSecond and deniedNames. The user-visible strings keep the same text.

None of these renames should change behaviour, so tests mainly need to confirm equivalence. The pause-then-resume behaviour of the assist level should still hold for five cycles after a button press before mode-based updates resume. The set-distance computation should produce the same bytes for boundary values: batterySoc at 2, at just under 10, and at 10 or above, and a range value over 100. Trip time should accumulate correctly across pause and resume through PreviousTripTime. The speed string split should behave the same for comma and dot decimal separators. A clean compile is the first check, because any missed reference to the old property name will surface there.